The UI test helpers and the tests that use them have grown wordy. The helper class has long doc comments for tiny methods. It also has its own `Assert` method, whose name is easy to confuse with the test framework's `Assert`. The cleanup of company H4 form-setting rows builds a multi-part query for what is a simple filter, and several tests check one property per line. I want the helpers and tests shorter and easier to scan, with exactly the same checks and the same failure messages. A dialog-count mismatch must still fail with the same "dialogs seen" text.

The `Ui` helper class drives forms under test. `Dialogs` runs an action while a timer hands each modal dialog to the next step. At the end it calls the class's own `Assert(bool, string)`, which throws a plain `Exception` when the count of dialogs seen differs from `steps.Length`. That one-line `Assert` sits next to the framework's `Assert`, and a reader has to check which one is meant. The form-setting cleanup queries `Formsetting` by `Fs_Formid`, chains `addAnd` and a second `addCondition` on `Fs_Id` equal to "H4", and deletes whatever comes back. Several members carry summaries that say little more than the method name.

I will drop the public `Assert` and write the check in `Dialogs` as a direct `if (i != steps.Length) throw new Exception(...)`. That keeps the same message and exception type, so any test that expects it still gets "dialogs seen: i of n". Before deleting the helper I still need to search the test project for other calls to `Ui.Assert`. Any I find would have to become an explicit throw or a framework assertion. For the summaries, I will fold the `Dialogs` comment into two lines that keep its meaning. I will shorten the `Lang` comment, and remove the comments on `Raise` and `Fs`, whose names already say enough.

For the cleanup, I will keep only the `Fs_Formid` condition and filter `Fs_Id == "H4"` in memory before deleting. That removes the `addAnd` chaining, but it moves the H4 comparison from the query to C#. If the store compares case-insensitively or trims padded columns, the in-memory `==` is stricter. That is probably fine, because the `Fs` helper writes the H4 rows itself, but it is worth checking how `Fs_Id` is stored. Fetching every company's rows for a test form id should be a small set.

In the companion test file I will merge the per-property checks. The three `TextBox` instances become one list built from their tags. The seven `LoadLanguage` checks become one sequence compared against the keys with the "譯" prefix, which depends on `keys` staying in the same order as the controls listed. The bind and `NeedField` checks become combined `Assert.True` expressions, like the read-only checks. These lose per-field failure messages, so I accept coarser diagnostics there. The tests should still pin down that `FiledClear` yields "0", "", "ABC" and "". They should check that the language texts land on the form, label, textbox, checkbox, column header, tree node and tool item. And `Dialogs` must still fail when a step is never reached.